The Outlook add-in is being moved onto the current logging and client API. In that API the old names no longer exist: the log levels are renamed, the logger's optional parameters have new names, some client UI-automation commands and connection states are renamed, and the resource class must be fully qualified. Until the add-in's call sites match the new API it does not build. The ribbon button show/hide handlers still log their caught exceptions with an old debug level name, and they need to log at the same verbose debug level under the new naming.

Today each of the four ribbon handlers in this file follows the same pattern: it toggles the new-conference or conference-options button visibility in an open appointment, refreshes with MainRibbonTabGuiControlVisibility, and on any exception calls the logger's INFO with the method name, the exception, a null argument, and ATLogLevel.DEBUG2. The logger API is now reorganised. Elsewhere in the add-in the level ATLogLevel.INFO becomes ATLogLevel.Information, the named arguments logLevel and methodName become a_level and a_memberName, and there are other renames too. DEBUG2 seems to belong to the old enum, so these four calls stop compiling.

The smallest fix is to swap DEBUG2 for the level that now stands for the same high-verbosity debug output, ATLogLevel.DebugHigh. Everything else stays as it is: the message text, the null second argument passed by position, and the INFO call itself. I don't want to move these to ERROR or change how the exceptions are handled. They are swallowed on purpose and logged only at high verbosity, and this work is a rename, not a change in behaviour. Because the level is passed by position, the renamed parameter doesn't matter here. What still needs a look is whether the second parameter's type and position in the new INFO overload still accept null as the format arguments. Other call sites now pass an explicit object array, which suggests the signature changed.

The same mechanical renames have to land in the other add-in files as well. Beyond a clean build there is little to test. At most, a check could confirm that a forced exception in these handlers is logged at DebugHigh and is not rethrown.